Online payment for sale orders has no data access behind it today, because the payment-instruction repository contract is empty. We need to check that orders can be paid, record and reuse pending online payment orders, update them from channel results, and mark the sale orders as paid. Without this, customers cannot pay online.

The IPaymentInstructRepository interface is empty right now. PaymentInstructService takes it through its constructor but cannot reach any data through it. The service needs to validate a payment the way OnlinePayController.PayOrderValidate does and to build or reuse pay orders. A separate PaymentManagement class also needs to create payment orders for private payments. So the contract needs reads for the sale orders to pay, where idType selects a parent order id or a single sale order id. It also needs a lookup of a payment order by its id and a lookup of the latest waiting order for the same order number and amount, so repeated attempts reuse one record. For writes it needs insert, status/trade update, and marking the sale orders paid.

I'm returning DataTable and using System.Data so it matches the Enterprise Library implementation and avoids new entity types. The concrete PaymentInstructRepository and its callers change together with the interface. Tests should cover the idType branching and reuse of a waiting order only when the amount matches exactly.